When a download is added without a file name and its URL ends in a slash or has no path, the automatic name becomes "/" or ends in a slash, which is not a usable file name. Such downloads should get a sensible name instead.

With no file name given, the constructor takes the last entry of `downloadLocation.Segments` as the name and marks it with `IsAutomaticFileName`. The segments keep their trailing slash, so a directory-like URL yields something like "dir/", and a URL with only a root path yields "/". Neither works as a file name. I'll strip the slashes from that segment with `Trim('/')`. If nothing is left, which means the path carries no name, I'll fall back to `downloadLocation.Host`. That gives a readable, non-empty name without inventing anything.

`IsAutomaticFileName` stays set in both cases, so a Content-Disposition name from the response can still replace this guess, as the comment says. Names from ordinary paths keep their last segment unchanged. A test should cover three cases: a normal file URL keeps its last segment, a URL with a trailing slash drops the slash, and a root-only URL gets the host name.